Every settings and properties page reports the result of its dialog/data transfer with its own set of outcome names. A re-entrant call, for example, comes back as Failed, None, Nothing, Recursive or Unchanged depending on the page. Callers cannot tell what happened without knowing each page. I want all pages to report the same small set of outcomes with the same meaning.

In the selection settings page, the update method returns a different result for each case. A re-entrant call, rejected while `updatingDialogData` is set, returns `Failed`. When `Data` is not a `SelectionSettings`, it returns `Invalid`. Loading the controls from the settings returns `Loaded`, and writing the controls back returns `Saved`. The other pages use unrelated names for the same four situations. Worse, the same name means different things on different pages: `Failed` is a wrong data type elsewhere but the re-entry case here. Anything that switches on these results has to know which page it called. I'm settling on four shared outcomes: `NoOperation` for a rejected re-entry, `DataInvalid` for a missing or wrong-typed data object, `DialogUpdated` when the controls were loaded, and `DataValidated` when the data was written back.

I'm not adding page-specific extras. The point is that the outcome means one thing everywhere. Every page and every consumer of the result has to move together, so callers that compare against the old names still need a look. Some comments probably go stale too, such as one that still says later calls "return None". Tests should drive each page through all four paths and check the shared values.